The settings window compares label fields against bare numbers (2 for Telemetry+, 3 for Fuel, 0 for Name), hard-codes 28 telemetry topics, and caps preset names at a literal 24. The cleaner that trims preset names borrows an unrelated Fuel constant for its length limit. Some names are also misleading, such as `isCurrent`, `dbgWas` and `nameOnly`. Reordering a field, adding a topic or changing the name limit would quietly break things. I want each of these values to come from one named source, with clear names, and no change to behaviour.

Right now the options window encodes field identity as literals. `ModeName` shows "Toggle" only when the mode is 0, the field is 2 and `Settings.DropdownButton` is on. `NextMode` treats fields 2 and 3 as the gated ones that may cycle back to 0, while the others skip 0 and go to 1. The pinned row disables the button when `f == 0`. Meanwhile `Settings` already names these fields `LabelName`, `LabelAdv` and `LabelFuel`, and uses them in `SetLabelMode`. The comment on the reset default spells out the order {Name, Tel, Adv, Fuel}, so the literals almost certainly match those constants. They are simply a second copy that could drift.

The worse case is the preset name. The text field limits input to 24 characters, and `CleanPresetName` cuts at `AdvFuel` because that constant happens to be 24. That ties the preset name limit to a telemetry constant for no reason. The UI and the cleaner should share one dedicated preset-name length constant in `Settings`, so the text field and the trim cannot disagree. The comments that mention `AdvFuel` need rewording to match. I'll do the same for the telemetry list: `topicCount = 28` should read `Settings.AdvTopicCount`. I still need to check that this value is 28 and matches the length of `AdvOrder` and `AdvTopicNames`, since the loop indexes both.

I could put local constants in the window class instead. That would only create a third copy. Referencing the `Settings` fields keeps one source of truth, and it reads better at each comparison. I'm not changing the `for (int f = 0; f < 3; f++)` bound or the `% 3` in `NextMode`. Those count modes and visible columns, not field identities, and rewriting them is a different concern.

Alongside that I'll fix names that mislead. The role loop variable `isCurrent` is an int whose value 0 means current, so `role` fits better. `dbgWas`/`dbgOn` suggest debugging when they hold the debris toggle, so they become `debrisWas`/`debrisOn`. In `Settings`, the `nameOnly` flag actually marks the Adv/Fuel detail fields, so it becomes `detail`. `PinnedResetDefault` serves the current and target tables, so `RoleResetDefault` describes it. These are pure renames, but I need to update every caller of the reset helper.

A test should confirm nothing moved. `NextMode` should cycle 1→2→0 for Adv and Fuel, and 1→2→1 for Name and Tel. `ModeName(0, LabelAdv)` should return "Toggle" only with the dropdown button on. `SetPinnedMode(LabelName, anything)` should still store 2. `CleanPresetName` on a 30-character name should keep 24 characters and trim a space left at the cut. An all-symbol name should still come back empty so the save is refused.